The client settings class carries several properties that no longer do anything. The first-run account flag is forced to true in the constructor, there is an automatic-update switch, and there are runtime-only flags: one for plugins being ready and several "changed" markers that options pages set when a restart is needed. They clutter the settings model and the saved settings file, and they suggest behaviour that isn't there. They should be removed so the settings reflect only what the client actually uses.

The settings class currently initialises StartedWithoutAccountName to true in its constructor. It documents the property as driving the registration wizard, and it exposes UpdateAutomatically as a serialized setting. It also carries PluginsReady and six [XmlIgnore] flags: TempDirectoryChanged, SQLSettingsChanged, ExchangeSettingsChanged, DiagnosticsChanged, MAPISettingsChanged and LogReportsChanged. These are meant for the service and the options pages to signal state at runtime. My aim is to delete all of these along with the constructor assignment. I am not marking them obsolete. A deprecation period adds noise for members nothing should depend on, and keeping the [XmlIgnore] ones brings no compatibility benefit at all.

The serialization edge case is what I want to get right. StartedWithoutAccountName and UpdateAutomatically are written to XML today, so existing settings files will still contain those elements. XmlSerializer skips unknown elements by default, so old files should still load. I should confirm that no UnknownElement handler or strict schema check exists. Every reference across the other projects, including the wizard startup, the update checker, the plugin loader and the options pages, has to be removed or reworked, and the build will point them out. The restart prompt that probably reads the changed flags needs a look. A test should load a settings XML that still holds the retired elements and check that the other values, such as ShowTasksOnHomePage defaulting to 5 and TempDirectory, survive a round trip.